The balance-sheet style Crystal report gives wrong or failing results depending on the machine's regional settings. The end-date filter on ledger document dates is built from the culture-formatted date text, so on systems with a different date format the SQL comparison breaks or filters the wrong range. Separately, if the user closes the form while the report is still being prepared, or the background work throws, the completion handler still touches the disposed viewer, and errors go unreported. The report should filter correctly under any culture, show a message on failure, and not crash after an early close.

Right now, for each asset row in DaraeehaDT (except Col_Code "105") and each liability row in BedehihaDT, the filter compares dbo.Sanad.SanadDate against _EndMiladiDate.ToString().Substring(0, 10). That text is whatever the current culture produces. Under a Persian or US culture the first ten characters may be in a different order, may carry different separators, or may not even be a complete date, so SQL Server either misreads it or fails to convert it. The comment above the asset branch even says the pattern follows the current culture, which is exactly the problem. I'll format the date explicitly as yyyyMMdd with CultureInfo.InvariantCulture in both places. That unseparated form is the one SQL Server reads the same way no matter the language or DATEFORMAT setting. Making the whole thing parameterized would be cleaner, but SumBedBesOfSafasl and SumBesBedOfSafasl take a raw where-string, and changing their signatures reaches beyond this file. I'll fix the comment to match.

backgroundWorker1_RunWorkerCompleted assumes the form is still alive and the work succeeded. If the user closes the form while the worker runs, the viewer is disposed, and setting ReportSource or calling Zoom on it can throw. In that case I want to close and dispose rpt, clear the reference, and return before touching any controls, progressBar1 included. If e.Error is set, the report object is probably half-built, so I'll hide the progress bar, show the error message, dispose the worker, and skip binding the report.

The existing cleanup path closes and disposes rpt but leaves the field pointing at the dead object. I'll null it there too, so a later close or a second cleanup can't call Close on something already disposed. The early-close branch checks rpt for null for the same reason.

Tests should cover several cases. Run the report under at least two cultures, such as fa-IR and en-US, with the same end date, and check that the sums in sum_mandeh match. Confirm the generated where-clause contains an eight-digit date. Close the form mid-generation and check that nothing throws. Force an exception in the worker and check that a message appears and the viewer stays empty.